Across the input controls, the shared enums `RoundedCornerFlags` and `StyleProperties` appear under a different local alias in almost every file: `RoundRectCorners`, `RoundedCornersMode`, `UiStyleProperties`, `BlockProperties` and others. Readers cannot tell these are the same types, and searching for usages misses them. Every file should refer to the types by their real names, with no change in behaviour.

In this file, `RoundRectCorners` is only a file-scoped alias for `DataDynamics.Shared.RoundedCornerFlags`. It is used in two places that test `style.Corners.RoundedCorners` for the `TopLeft` or `BottomLeft` bit. When either bit is set, they shrink the rectangle's width by `RadiusX` and shift its `X` by the same amount. The alias resolves at compile time, so spelling out `RoundedCornerFlags` changes nothing at runtime. The bitwise tests, the null check on `style` and the rectangle adjustment all stay as they are. `DataDynamics.Shared` is already imported, so the plain name should resolve. I still need to make sure nothing else imported here, such as `DataDynamics.SharpUI.Input.Design`, declares a type with the same name, because that would make the reference ambiguous. Once the alias is gone, every remaining use in the file has to be converted or the build fails.

I could instead settle on one agreed alias name. But aliases are per file, so that would still repeat a `using` line everywhere and keep the indirection. Using the real names is simpler and makes usages searchable. The same cleanup applies to the other controls that alias `StyleProperties` or `RoundedCornerFlags`. The check afterwards is a clean build plus the existing layout behaviour: text or image rectangles still move right by `RadiusX` when a left corner is rounded.